The trade test currently starts a trade by invoking an internal perform call with a raw numeric code, skipping everything a player actually does. It should open the trade the way a user would, so that the real path from selecting a player to choosing the trade option is exercised.

Right now TradeFromRequestToConfirmEndsWithTheSuccessBanner reaches into GameMain.SplashScreen.perform(11113, partner) to fire the trade request. That checks only that the action handler emits the expected -98 packet. It would still pass if the menu entry were missing, mislabelled, or wired to the wrong action. I want the test to go through the UI: make the partner the selected target, click the on-screen point at 1205, 643, and pick "Giao dịch" from the menu that opens. The later assertions on the sent packet and on the incoming request banner stay as they are.

Going through the menu needs some state the old shortcut skipped. First I feed a -98 message with player data for "tester" at 100,100 to populate the local character. Then I call Game.ClearSent so that traffic does not pollute AssertSent. I set TargetPlayer to the partner and clear TargetNpc so the menu opens for a player, not an NPC. Whether the click coordinates still hit the intended control after layout changes probably needs a look.